Car spawning has three related problems. When the car pool runs dry, the spawner still marks the spawn spot as used, so that spot is skipped later even though no car appeared there. The random spawning pass is meant to place several cars along one road segment, each further along than the last, but it stops after the first car. Its stop check and the car's position also use different random numbers, so the check does not match where the car is placed. Spots should be recorded only for real spawns, and a segment should fill as intended.

In the initial placement loop, each free spawn spot gets a car at a random point between the node and its first connection. The spot's index then goes into SpawnedNodes, which is trimmed from the front to stay at most MaxSpawned long. SpawnCar returns nothing. When the pool hands back null it returns early and leaves spawnedCount alone, but the caller cannot tell. So the index is still recorded, and the `!SpawnedNodes.Contains(i)` guard keeps that spot empty in later passes. The random spawning pass has the same flaw: it adds randomIndex to SpawnedNodes before it calls SpawnCar at all.

The random pass has two more bugs. It draws `random` and then never uses it. The stop check `UnityEngine.Random.value + add >= 1` takes one fresh random value and the Lerp takes another, so the "random + offset reaches 1" rule the comment describes does not hold for the car actually placed. Then, once the first car on a segment is recorded, `!SpawnedNodes.Contains(randomIndex)` is false on every later iteration. The `add += 0.1f` offset, which should push later cars further along, never produces a second car.

I will make SpawnCar return a bool: false on the empty-pool path, true after spawnedCount is incremented. Both callers will call it first and record the index only on success. On failure they break, because an empty pool will not refill within the same loop, so trying more points is pointless. For the random pass, the stop check and the Lerp will both use `random + add`, so the position matches the check. I could remove the SpawnedNodes guard from that branch entirely, but it still has a job: it keeps this pass off spots already filled in an earlier pass. So I will relax it to `add > 0 || !SpawnedNodes.Contains(randomIndex)`. The first car still needs an unused spot. After that, `add` is above zero only because this loop spawned a car, so the loop's own entry no longer blocks it. The existing inner Contains check before adding stays, so the index is not added twice.

Edge cases: if the distance or percent-chance test fails, `add` does not grow. The loop then depends on spawnedCount reaching MaxSpawned, a new `random` meeting the threshold, or a failed spawn. That is the existing behaviour and I am not changing it. Breaking on a failed spawn also means cars placed earlier in the same loop stay recorded, which is correct. No other callers of SpawnCar need updating, because the change is confined to this class.

A test should check four things. With an empty pool, neither path adds to SpawnedNodes and spawnedCount stays the same. With a stocked pool and the chance checks forced to pass, one segment receives several cars at increasing interpolation values, and none is placed once `random + add` reaches 1. A spot filled in the initial loop is still skipped by the random pass. SpawnedNodes never grows beyond MaxSpawned.